On Mono, ActiveTabbedDocument comes back Nothing even though a document is open and showing in the dock panel. The reason is that Mono does not track focused content. Anything that acts on "the current document" breaks. The property should return the document the user is looking at in the active document pane.

Right now, when a _dockPanel exists, the getter returns whatever _dockPanel.ActiveContent is, cast to TabbedDocument. On Mono, ActiveContent stays Nothing because focus is not tracked, so the property yields Nothing even with a document visible. I still want the dock panel to be the only authority when it exists, so I won't fall back to the _tabControl branch. Instead, when ActiveContent is Nothing, I'll use _dockPanel.ActiveDocumentPane.ActiveContent. ActiveDocumentPane can itself be Nothing when no documents are open, so I guard that and return Nothing in that case.

The existing rule stays: if ActiveContent is set but is something other than a TabbedDocument, such as a tool window, the TryCast still gives Nothing and I don't substitute the pane's document. A test should cover three cases: ActiveContent being Nothing while the active pane holds a document, a non-document ActiveContent still giving Nothing, and the case with no document pane.